When an assembly sheet is created or updated from a source sheet, the detail lines drawn on the source sheet are not carried over to the destination sheet. Generic annotations and text notes arrive, but detail lines are missing, so users must redraw them by hand. Detail lines should be copied, and their positions updated when the update settings say so, just like the other annotations.

The method that copies detail lines collects elements from both sheets with GetSheetElements, filtered by BuiltInCategory.OST_SketchLines. It then passes them to CopyElements along with the ShouldChangeDetailLinesPositionsOnSheet setting, which defaults to true. The other sheet collector also uses a multicategory filter with OST_GenericAnnotation, OST_SketchLines and OST_TextNotes, restricted to elements owned by the sheet view. The cause is the category. Detail lines a user draws on a sheet belong to OST_Lines. OST_SketchLines covers sketch-mode curves such as those in filled regions or sketch-based element boundaries. Sheet-owned detail lines are therefore filtered out, so the detail-line copy finds nothing on either sheet.

The fix is to use OST_Lines in both places rather than adding it next to OST_SketchLines. Keeping both could pull sketch curves into the copy or the matching, which is probably not wanted. OST_Lines also covers model lines, but the OwnedByView restriction in the multicategory collector probably keeps those out. Whether GetSheetElements applies the same ownership filter still needs a look. A test should place a detail line on a source sheet and confirm it appears on the destination sheet, and that its position changes only when the setting allows it.